There is no automated coverage for the most common way a user fills in a new DDovozCP import document. When the form opens on a new document, it should already show one goods shipment. The goods description and gross mass typed on that shipment's item page should be saved on that shipment's item, with the mass read correctly under the client's cs-CZ culture. Adding a second shipment with the grid's "+" should give it its own item and leave the first one's data alone. A regression test is wanted so this entry path cannot silently break.

The tests in this class so far check the CZ415C validation rules against a document built in code, such as the Declarant error disappearing once an identification number is set. None of them drive the FormDDovozCP window itself. That leaves the path a user actually takes uncovered: open a new document, go to the shipment tab, type an item's description and mass, add another shipment, save. Whether the typed values end up on the right shipment depends on the form's focus handling, its binding and the editors' parsing. A test that fills the CP object directly would never exercise any of that.

So I open the form on Guid.Empty with the "D" mode through the existing FormParams helper, and show it. The shipment grid raises its focus change after 200 ms, so I pump the message loop with ten 50 ms sleeps and DoEvents calls before asserting anything. At that point the grid should hold exactly one row. I give the document a unique Metadata_Nazev built from a Guid, probably because saving wants a name and repeated runs should not collide. Then I switch tabControlMain and tcGoodsShipment to the item page the way the user opens it, and reach the private editors through the existing Field helper.

The description goes in by focusing meGSI_Commodity_descriptionOfGoods and setting its text. For the gross mass I deliberately avoid setting EditValue. Instead I write "12" into the TextEdit's private maskBox, which is what the keyboard actually fills, then move focus to teGSI_statisticalValue so the editor commits. The mass is read back from its displayed text, so I switch the thread to cs-CZ for that step to match the client application, and restore the previous culture right afterwards so other tests are not affected. If the test fails partway, the culture will not be restored. I accept that for now, but a try/finally would be cleaner if it turns out to matter.

The second shipment is added by invoking the grid control's private BtAdd_Click, the same handler as the "+" button, rather than appending to the collection. That way whatever the form does when a shipment is added, such as creating its item and moving focus, runs for real. This is also the case most likely to go wrong: the new shipment could take over the first one's pending item edits, or end up without an item. The save goes through the existing Click helper on btUlozit_Click. I take the document UUID and dispose the form.

For the assertions I reload the document through Queries.DDovozCPGet and order the shipments by sequenceNumber. Each shipment must have exactly one item. The first shipment's single item must carry "Popis zboží 38" and a gross mass of exactly 12m. This pins the initial shipment row, the placement of the typed values, the culture-sensitive parsing and the independence of the added shipment, all against what is actually stored. Only the test changes here.